Workbooks with a sheet whose name contains a space, such as "Processing 2", fail to convert. OLE DB lists such sheets as a quoted name, and the query then does not find them. Rows with an empty length cell also fail, though "Other TLVs" rows often leave that cell blank. Both cases should convert: quoted sheets should be read, and an empty length should fall back to the value's own length.

When sheets are enumerated, names that end in '$' are kept, and so are names wrapped as '...$'. The quotes stay on the name, though, and the query later puts its own brackets around it. A sheet that needs quoting is therefore looked up with its quotes as part of the name. Trimming the single quotes before adding the name to allsheets leaves the bracketing to do the quoting. Trim('\'') only strips at the ends, so apostrophes inside a name survive. That probably still needs a check against how OLE DB escapes them.

The length cell is read with a hard (string) cast on dr[2]. An empty cell comes back as DBNull, so the cast throws, and so would a cell the table does not hold as text. I'll test for DBNull and use -1 as the "no length given" marker. Other cells go through ToString() before the hex parse. The same read exists in the other converters, and they need the same change. The downstream length-encoding code also has to treat -1 as "use the value's length". The test should add a quoted sheet with an empty-length "Other TLVs" row and check that the encoded output includes it.